The IFC4 wrapper for the system furniture element type enum has no field to hold its constant, as do many sibling enum wrappers. So setting, reading, cloning or writing the wrapped value has nowhere to go. Each wrapper should keep its own constant so it behaves as a real typed enum value.

The Ifc4 inner class of IfcSystemFurnitureElementTypeEnum derives from ENUM and implements the cloneable, root and type interfaces. It has no member of its own type to store the chosen constant. The nested enum IfcSystemFurnitureElementTypeEnum_internal is declared right below, but nothing references it as state. Other wrappers need the same fix: IfcWindowTypeEnum, IfcSIUnitName, IfcStateEnum and others, some in both their Ifc2x3 and Ifc4 variants. Their comments already describe clone sharing the constant and a null value staying null, which assumes a stored value exists.

I am adding a private field named value, typed as the class's own _internal enum, at the top of each wrapper class. I am not using a shared field on ENUM, because each schema version needs its own enum type. The field starts as null. Clone, toString and the STEP output code probably need a check to confirm they handle an unset value. A test should pin two things: clone gives back the same constant, and a wrapper that was never set stays null when copied.